Two motion activities keep bad state at the end of a round. In the warrior activity, the armour pieces follow the attempt number, not the number of correct answers. A wrong answer leaves a gap in the armour, and a long round can run past the pieces that exist. In the reading activity (the one that moves to screen 12 after five attempts), the attempts text is not refreshed on the final attempt before navigating. Each correct answer should add the next armour piece, and the counter should be accurate when the activity ends.

In Manager_Warrior, a correct answer plays the sound, raises the score and increments respuestasCorrectas. It then activates partesArmadura[cantidadIntentos-1] and enables its Animator. So the piece chosen depends on how many attempts have been made, not how many answers were right. A round that opens with a wrong answer skips index 0 and lights later slots instead. With more attempts than pieces, the index can probably go past the end of the list. The fix is to index by respuestasCorrectas-1. It is already incremented just before, so the first correct answer lands on slot 0 and the pieces fill in order however the wrong answers are spread. The current test hides this because "TTFTTT" over 5 attempts only counts active pieces. I'll change it to "FTTFTTTT" over 7 attempts, with wrong answers first and in the middle. It should assert that every armour part is active and animating, check words 6 and 7 and the "7" attempts text, and confirm that RestablecerTodo still clears everything.

In Behaviour_TORVARA8_MOD2, when _intentos reaches 5 with _setIntentos set, the update loop goes to element 12 and clears the flag. It never calls SetIntentos, so the retries text stays at the previous value. The test covers this up by calling reading.SetIntentos() by hand. I'll call SetIntentos() in that branch before navigating. Then I'll drop the manual call from the test so it checks that the text reads "5" on its own.